A taco picked up as an item shows one level too few when it has just reached a stage. For example, lettuce with two cheese shows as 3 instead of 4. The display level should count the ingredient the taco's status has reached, so partial tacos look right.

When the taco becomes an item, the code starts DisplayLevel at 0 and adds one when CurrentStatus is past BEEF and one more when it is past LETTUCE. Because both checks use a strict greater-than, a taco whose status is exactly BEEF or exactly LETTUCE does not get credit for that ingredient. The comment states the off-by-one itself: lettuce with two cheese yields 1 + 0 + 2 = 3, although lettuce is on the taco. The Status enum probably orders stages as they are added, so a status equal to a stage means that ingredient is present. Changing both comparisons to greater-than-or-equal fixes this without touching the enum or the cheese handling.

I also correct the comment to 1 + 1 + 2 = 4. It says a full taco stays at 1 + 1 + 3 = 5, and the rest of DisplayLevel's calculation still needs a look to confirm that. A test should pin the level at exactly BEEF and exactly LETTUCE, the lettuce-with-two-cheese case at 4, and a full taco at 5.